The clipboard wrappers on the WPF editor's view class carry unreadable names made of underscores and x's. Examples are the method that puts text on the clipboard, the one that sets rich multi-format content, the getters for HTML, text, images and file lists, and the various "contains" checks. Callers such as the copy and paste logic in the controller are close to impossible to read or review, because there is no telling which clipboard operation is being called. These methods should have descriptive names that say what each one does. Behaviour must stay exactly the same.

The view class exposes a group of thin clipboard methods, and each one forwards straight to the clipboard helper field. One calls SetText, one calls SetClipboardData with items, plain text, HTML, rtf and a bitmap, and others call GetHtml, GetText, GetFileDropList, GetImage, ContainsRetrievers, ContainsFileDropList, ContainsImage, HasText and ContainsHtml. The helper's own retriever getter also has a meaningless name. The bodies are correct. The problem is only that the method names carry no meaning, so a call like _view.___x___xxx___xxxxx_x_x_() in the paste path tells a reader nothing.

My plan is a pure rename, and every body keeps its single delegating call. I base each new name on the helper member it forwards to. That gives CopyTextToClipboard, SetClipboardContent, GetClipboardRetrievers, GetClipboardHtml, ReadClipboardText, GetClipboardFileDropList, GetClipboardImage, ClipboardContainsRetrievers, ClipboardContainsFileDropList, ClipboardContainsImage, ClipboardHasText and ClipboardContainsHtml. I also rename the helper's retriever method to GetRetrievers, so I have to update its declaration in the helper class too. I thought about merging the many Contains methods into one method that takes a format argument. That would change signatures and the call-site logic for no real gain, so I keep the one-to-one shape.

The callers have to change in the same pass. The controller's copy switch calls the content setter and the text setter. IsClipboardHtmlSameAsText reads HTML and text, and Paste checks HasText and then reads text. There is probably an interface that declares these view methods, and its members need the same names or the build breaks. Any other implementers, such as a test double or another platform's view, probably need renaming too, so I should search the whole solution for each old identifier. Parameter lists stay the same, including the way the fourth parameter is named rtf in the view but is passed imagePath in the copy code. I'm not touching that here.

Nothing changes at runtime, so a test should confirm that each renamed method still reaches the matching helper call. A fake clipboard that records calls would work. Copy in each format should set the same payload as before, and paste should still read text when HasText is true. The main check is that the solution compiles with no leftover references to the old names.